The wizard form's Title property keeps its own private copy of the title beside the window caption. If the caption is changed directly through Text, the two drift apart and Title returns a stale value. Title should always report what the window actually shows.

Right now TaskWizardForm stores the title in a private title field. The Title setter writes both that field and this.Text, but the getter reads only the field. Anything that assigns Text directly leaves the field stale, and so does a designer or base-class code path that does so. From then on Title and the caption disagree. The duplicate state buys nothing, since the setter already mirrors the value into Text.

I'll drop the field and make Title a thin wrapper over Text in both directions, so there is only one source of truth. I considered keeping the field and syncing it from a TextChanged handler, but that adds moving parts for no gain. Before anything sets Title, the getter now returns the current Text rather than null. Callers that probably relied on a null check need a look. The two list-style forms in the same namespace use the same Title pattern and get the same treatment. A test should set Text directly and assert that Title matches, and also set Title and assert that Text matches.